In the lovers score list, player names show up in the wrong color, or in no usable color. This happens both in the "mine" row and in the "others" row. Each name should be tinted by the player's gender, as elsewhere in the UI, so that both partners in a pair are easy to tell apart.

In UILoversScoreItemMine, both the "mine" path and the "others" path take the player's _gender, cast it to Metadata.Gender, and ask GenderLabels.GetLabel for a string. That string is passed to ColorUtil.HexToColor and the result is assigned to the name label's color. GetLabel probably returns display text rather than a hex code, so HexToColor gets input it cannot parse and the tint comes out wrong. The fix is to use GenderLabels.GetColorHex, the lookup that returns the color string, at both call sites.

I'm keeping HexToColor and the existing cast, and I'm not hard-coding colors here, so the gender palette stays in one place. I still need to check what GetColorHex returns for a gender value with no entry, so the label does not end up invisible. A test should confirm that male and female players each get the expected color in both rows.